In the dental image collection dialog, moving films between the slots and the list in full-mouth mode is unreliable. Some drag sequences throw, and a film dropped back into the list can keep its old sequence data. Separately, images stay locked or leaked after thumbnails are written. Taking a sequence screenshot seems to disturb the thumbnail of whatever image is currently selected. And when calibration files are missing, the captured source image buffer is never released. Dragging films back and forth should work without errors, files should not stay locked, and memory should not leak.

The drag-index handler receives a List<string> of ids and looks up the second id with list2[1] before it checks whether the list holds exactly two entries. The grid controls raise this event with lists of different lengths. Any list with fewer than two entries would therefore throw an index error before the count check is even reached. I'll move the num2 lookup inside the Count() == 2 branch, since that is the only branch that uses it, so shorter lists no longer fault. The grid controls also need matching fixes. When a film is dropped back into the list or pushed out of a slot, they must reset Index and call SetItemInfo with zeros. They must skip a drop when the dragged edit has no Tag. They must use the real drag size for the drag threshold rectangle.

The thumbnail-saving routine builds a resized Bitmap. It draws from a throwaway copy, new Bitmap(image), that is never disposed, and it never disposes the saved bitmap either. GDI handles pile up, and the written file can stay locked when ReadImageFile opens it right afterward. I'll wrap the copy in a using block and dispose the bitmap after Save. ReadImageFile in the helper gets the same treatment for its stream and image. RefreshImage in the tile control needs a guard for when no row is selected.

Sequence thumbnails currently go through SaveImage. That routine probably does far more than write a file: it sets peImageEdit.Image and replaces the thumbnail of the image at GetIndex(). So capturing a sequence screenshot probably clobbers the current image's preview. A plain bitmap.Save(text) is all the sequence needs. Whether that bitmap should also be disposed afterward still needs a look.

On the missing-calibration path, the code shows the message box and returns, but DentitionImages[0].SrcImage still points at unmanaged memory. I'll free it with Marshal.FreeHGlobal and set it to IntPtr.Zero so nothing frees it twice later. Tests should drag films from slots into the list and back, swap them, and then assert IsInGrid, Index and the stored SequenceIndex/SequenceID for each film.